The main shell window's startup and toolbar-toggle code is full of bare numbers. The shell bitmap's background colour is written as 16777215, and the Window > Toolbar menu item is checked and unchecked by the raw ID 13643 in three places. The status bar items are built with explicit __Usual casts around values that need no cast. Nobody can tell what 13643 refers to, and if the menu resource is renumbered the toolbar check mark quietly stops tracking. Behaviour must stay exactly the same. Only readability and resilience to menu ID changes should improve.

Right now the startup routine sets Size, Caption and ToolBarOnOff = 1. It then calls DrawShellBitmap("SHELLBITMAP", 16777215) and sends "CheckItem" with 13643 to Menu. After that it adds four status bar items through ZipCodes.Functions.XAddStatusBarItem: control, login, user and date. The 612 width and each text argument are wrapped in an explicit (__Usual) cast. The toggle routine later in the same file checks whether ToolBarOnOff equals 1, hides or shows Menu's ToolBar, sends "UnCheckItem" or "CheckItem" with 13643 again, and flips the flag.

The trouble is that 13643 appears in three separate places, and nothing connects it to the menu item it means. The Toolbar item under the Window menu of the main shell menu probably has a generated ID constant. On the executable side that is SELVEVIK.Exe.Functions.IDM_MainShellMenu_Window_Toolbar_ID. Before I rely on it, I need to confirm it actually equals 13643. If it doesn't, the hard-coded number has been pointing at the wrong item, and swapping in the constant would change behaviour, not just tidy it. 16777215 is 0xFFFFFF, which is white. ZipCodes.Functions already has COLOR_WHITE, and I should check that its value and type are what DrawShellBitmap expects.

I could also add a private constant in this class for the toolbar ID. I'd rather not, because it would just be a second copy of the number, and it would drift the same way the literal does. Using the generated menu constant keeps the check mark tied to the resource: if the menu is renumbered and regenerated, the code follows. All three call sites must use the same name so that the initial check and both toggle branches agree. If only some were converted, a renumbered menu would leave the check mark and the real toolbar state out of step.

The (__Usual) casts on the XAddStatusBarItem arguments are noise. The 612 width, Space(0u), GLOcOPERATOR, _cUserNo and the XDtoC(Today()) result all convert to __Usual implicitly. Dropping the casts shouldn't change overload resolution, assuming XAddStatusBarItem has a single signature taking usuals. I should confirm there is no overload that a string or int argument could bind to differently. The width arguments that come from IVarGet are already usuals and stay as they are.

Edge cases are few, since this is meant to be behaviour-neutral. Two things matter. COLOR_WHITE must be white in the same packed RGB layout as 16777215; if it were defined in a different byte order it would still be white, but I want to confirm it anyway. And the menu constant must be reachable from this namespace under its full name. Nothing else in this file needs to change. The status bar calls to DisplayTime and Show, and the return of _NIL, stay as they are. Other files may use 13643 or 16777215 too, and a search for them would be worthwhile, though that can come separately.

For a test, the important thing is that the toolbar menu item's checked state matches ToolBarOnOff. It should be checked after the window initialises, unchecked after one toggle, and checked again after a second toggle, with the toolbar hidden and shown to match. It is also worth checking that the four status bar items appear with the same widths and texts as before, and that the shell bitmap still draws on a white background.